The RHI device's Submit now accepts a collection of command buffers instead of a single buffer. Its RhiTextureToBuffer descriptor is also replaced by a texture-region, buffer-copy and extent form of CopyTextureToBuffer. The GraphicsDevice call sites are still written against the old API, so the project no longer builds. They need to be updated, with no change to what gets submitted or read back.

In this file, every path that finishes an encoder hands the single resulting IRhiCommandBuffer straight to _device.Submit. That covers the retained-capture readback, the card flush labelled "cards" (which then waits for the device to go idle before ReadCardAtlas), and the atlas readback that copies into a staging buffer before _device.ReadBuffer. Submit now takes a batch of buffers. The simplest fix that keeps behavior the same is to wrap each buffer in a one-element collection expression. I could merge the card flush and readback into one batched submit, but that would change ordering relative to the idle wait. So I keep one buffer per submit.

The compute partial of GraphicsDevice needs the same Submit wrapping. Its texture readback also has to move from RhiTextureToBuffer to passing RhiTextureRegion, RhiBufferTextureCopy(staging, 0, paddedRow, image.Height) and an RhiExtent3D(image.Width, image.Height, slices) directly. This matches the form the atlas copy here already uses. Tests should confirm that capture, card-atlas and compute readbacks return the same pixels as before, including multi-slice images with padded rows.